In printed reports, expiry shows up as a bare number of days instead of a date. The DataScadenza field of a lot holds a count of days, and the on-screen lists already turn it into a date. The product sheet (both the outgoing lot and the ingredient lots) and the incoming-lots report still print the raw count, so a reader sees "10" where the list shows a date. The prints should show the expiry date: the arrival or production date plus that number of days, in the same column position as today.

Today `carica` in frmStampa fills `Tabella` and hands it to the report unchanged. In the "SC" case the rows come from `cmdRptSchedaProdotto`, which carries `LottoOUT_DataScadenza` and `LottoIN_DataScadenza` next to `LottoOUT_DataProduzione` and `LottoIN_DataArrivo`. In the "LSTIN" case the table is a projection of `Dati.DefaultView` that includes `DataArrivo` and `DataScadenza`. Since DataScadenza stores days, the printout shows that number, while the lists compute a date. The print fixtures in TestStampe now insert day counts such as '10', '30' and '31', which matches this reading of the field.

I want the conversion in one small helper that takes the table, the start column and the days column. I can't simply overwrite the values in place: the existing column is probably typed as text, and a DataColumn's type can't be changed once the table holds rows. So I add a new Date column, move it to the ordinal of the days column, and fill each row with `CDate(start).AddDays(Val(days))`. Then I drop the old column and give the new one the old name. Keeping the name and the position means the report layouts and any code reading the column by name keep working. I could do the arithmetic in SQL, but that would only cover the "SC" query. "LSTIN" is built from the list's in-memory data, so one table-level helper serves both cases.

A few edge cases matter. If either the start date or the day count is DBNull, the cell is left empty rather than guessed. `Val` turns non-numeric text into 0, so such a row would print the start date itself. A leftover date-formatted value would be read only up to its first non-digit, so older data stored as dates would probably print wrongly and is worth checking. For "SC" the helper has to run once for the OUT pair and once for the IN pair.

Separately, `caricaBolla` reads the note header through `cmdLeggiTestataBolla`. That command is being replaced by `cmdLeggiTestataBollaCliFor` in frmMain and frmAddBolla, so it has to switch here too. I still need to confirm the new command returns `TipoBolla`, `NumeroBolla` and `Data`. A test should pin down that lot 880001 (arrival 2001-03-01, 10 days) prints 2001-03-11, and that 880101 (production 2001-03-02, 31 days) prints 2001-04-02. It should also check that the expiry column keeps its place and name, and that a null value stays empty.